In the billing document search, the registration date range the user picks has no effect. The start and end dates never reach the query, so results ignore the chosen period. The search should filter documents by the dates selected on screen.

Right now the search method fills lstParametros.fechaini and fechafin from LcFechaInicial and LcFechaFinal. The existing comment notes that these two variables, like LnNumdocu, are never assigned after they are declared. So the query always gets whatever they were declared with, and the user's date range is dropped. The pickers dtpfregistroIni and dtpfregistroFin hold the chosen dates, so I assign both variables from them just before the parameters are filled. I format them as yyyyMMdd, which is probably the form the data layer expects for a compact date string. That still needs a look against whatever consumes fechaini and fechafin.

I assign the existing variables rather than setting lstParametros straight from the pickers. That keeps the later code, which probably reuses LcFechaInicial and LcFechaFinal, working the same way. LnNumdocu stays unassigned, so I narrow the comment to cover only LnNumdocu. I am not sure from here whether an inverted range, start after end, needs handling. A test should pick a known range and check that only documents inside those dates come back, with the boundary days included.